Two quest bugs. When the fifteenth minute closes the 15-minute quest window, the total passed on to the caller leaves out that minute's score. And while the game is paused, tapping a daily quest card does not slide its box into place. Both should behave correctly.

For the 15-minute quest, after reloading a save, the current index is 14 and the running total is 1400 plus the open entry's score. Completing the next step through OnCompelteIndexOfStorePool with 250 should end the window. The callback's total is probably computed before the new score is added, or the add is skipped because this step ends the window. I want the callback to see the full sum. The test passes 250 and expects 1650. I still need to check where the add happens relative to the window-end branch, and to add it once, without double counting.

For the daily quest, the box that slides in after a card tap probably runs on scaled time, so it freezes when Time.timeScale is 0. It should run on unscaled time so it still moves while paused. The test sets timeScale to 0, clicks the second card's Circle, waits one second and restores timeScale. It then expects DailyQuestButtonBoxUpHud's local x to be about 0. Other paused tweens may need the same look.